The names in RayHitTest do not say what the code does, and that makes the hit-test input path hard to follow. The float `_isPause` is not a flag. It holds the time at which a one-second ignore window starts, and that window is reset in Awake and on application pause. The two handlers called from PostBackOccasionalSpd have names that say nothing about their real difference, which is single-point versus multi-point tracking. I want these members renamed so their purpose is plain to whoever reads the code next, with the behaviour left exactly as it is.

Right now RayHitTest stores Time.time into `_isPause` in Awake and again in OnApplicationPause. PostBackOccasionalSpd returns early while `Time.time - _isPause < 1`, so incoming results are dropped for the first second after startup or after a pause callback. The name suggests a boolean pause state, but the field is a float timestamp marking the start of that window. The doc comment on Awake and the comment in OnApplicationPause already call it the one-second ignore window, so I'll rename the field to match: `_ignoreWindowStart`. Dispatch works on `m_TrackCount`. When it equals 1, the code calls HandleOccasionalSignally, whose comment says it handles only a single point for the two-coordinate handshake and averages x values. Otherwise it calls HandleOccasionally, which the comment describes as multi-point handling. `HandleSinglePoint` and `HandleMultiPoint` state that split directly.

I'm keeping this to renames and not restructuring anything. The early-return threshold, the null/empty check, and the branch on `m_TrackCount` all stay the same. The field is private and so are both handlers, so probably nothing outside this class refers to them by name. I'll still search the project for string-based lookups such as SendMessage or reflection before I rename. The comments that mention `_isPause` have to be updated along with the field so they don't go stale. The connection class is getting similar clarifying renames alongside this, but that is separate work.

HandleSinglePoint still indexes up to the sixth entry and throws on shorter arrays, as its comment notes. A rename doesn't change that, and it isn't in scope here. A test should pin down that results arriving within one second of Awake or OnApplicationPause are ignored, and that results arriving later reach the single-point path when `m_TrackCount` is 1 and the multi-point path otherwise. That would confirm the renames leave behaviour unchanged.